When I run the workflow validation that includes the volume check, the problems the volume check finds never appear in the validation results next to the per-task findings, so I have to go looking for them elsewhere. The volume check can also fail outright on a task that has no needle-position setting. On top of that, the middle deck-group column is checked in the wrong way: a task that only optionally uses it and leaves it empty, such as Aliquot Sample, is still reported. I want one complete, correct list of validation problems.

In Main, the full validation path resets the command base and calls m_workflowController.StartValidation(), then sets Validation.WorkflowValidationCompleted. It never runs DoValidation, so the task-level messages and the volume findings are never brought together. Calling DoValidation there is not enough, because once past the task-group check DoValidation calls ClearThedata() before InitValidationMessages. That would wipe the volume validation data (the VolData markers) that the volume check just produced. I'll add an optional keepVolumeData parameter, defaulting to False, and skip ClearThedata only when it is set. Every existing caller keeps the clearing behaviour. Main then calls DoValidation(keepVolumeData:=True) right after StartValidation. DoValidation still returns Nothing when EditWorkFlow has no task groups, which is fine there because the return value is ignored.

In CheckMinVol, NeedlePos is read as task.Variables(EnumVarName.NeedlePosition).Value.ToUpper. For a task without that variable the lookup probably yields Nothing, and the dereference throws. I'll use a null-conditional on the variable and fall back to an empty string before ToUpper. That way the task goes down the branch that gives the Auto Low note rather than aborting the whole volume pass. I prefer this to skipping such tasks, since their minimum-volume rows still need checking.

In the per-task group loop, the block commented as Source validation asks Editor.DeckGroupRequired for EnumGroupType.Source and checks that type. The middle column is the Auxillary group, so I'll switch both the requirement test and the CheckGroup call to EnumGroupType.Auxillary. I'll also only check it when Current_Task.AuxGroupID is not String.Empty. An optional middle group the task never names, as with Aliquot Sample, then produces no error, while a named group is still validated. I'll leave the Input and Output checks as they are.

Tests should cover several things. A workflow with a volume shortfall should show that finding in the list produced after the full validation. A plain DoValidation call should still clear the volume data. A task lacking NeedlePosition should go through CheckMinVol without an exception. An Aliquot Sample task with an empty aux group should give no middle-column error, while a task that names an invalid aux group should still fail. I should also look at whether other Source-typed checks elsewhere make the same column mistake.